The frequency-analysis type that shows results on the bar-graph tile is now called FFT in the FreqAnalysisType enum, but this view still checks for FreqAnalysisType.FineTime. After the enum renames, probably including the AnalysisDistance members, the view no longer builds, or it no longer matches the intended type. When an FFT analysis or GV analysis is confirmed, the selection on the FFT graph control must still be adjusted before calculation. This must work for the active channel and for synced channels, so results are calculated over the right range.

When Analysis or GvAnalysis mode finishes without cancel, this code handles the active channel first. It finds the tile with GetCreateTilesIndex, takes the TileMainGraph from graphTilePanel, and casts its GraphControl to TileBaseLineBarGraph so it can adjust the selection before calculating. It then loops over synced channels. Each one gets TimeGraphCalcRange set from its own MonitorSelectRange, and in the Analysis case its tile gets the same graph-control adjustment. In the GvAnalysis case this happens only when IsMTVVAnalysis is set. All four places gate on FreqAnalysisType.FineTime.

The bar-graph cast and the comments describe an FFT display, and the enum member for it is now FFT. So I am changing all four comparisons to FreqAnalysisType.FFT and updating the English comment that names the type. I could put a FineTime alias back into the enum so old call sites keep compiling. I would rather not: two names for one value make later comparisons and any serialized settings harder to reason about. A companion change moves AnalysisDistance to Auto and Raw in the same way, so renaming at the call sites is consistent. The Japanese comment in the synced GvAnalysis branch still mentions FineTime, and I am leaving it as it is. I still need to search the project for other references to FineTime and to the old AnalysisDistance names.

The gate matters beyond naming. If any other analysis type reached these branches, the cast to TileBaseLineBarGraph would probably fail, because that tile would not host a bar graph. So the condition must match exactly the type that creates the FFT tile. A synced channel is checked against its own FreqAnalysisType, not the active channel's. A mixed set of channels should therefore adjust only the FFT tiles. Cancel skips all of this.

A test should confirm that with FFT selected, in both Analysis and GvAnalysis, the active tile's selection is adjusted before calculation. Each synced channel should calculate over its own MonitorSelectRange. In GvAnalysis, a synced channel is adjusted only when IsMTVVAnalysis is set. A non-FFT type should touch no graph control, and neither should cancel.